Intersection tests between this ring geometry and other lines give wrong answers. An open line string is treated as closed, so a crossing is reported when only the imaginary segment from its last vertex back to its first crosses the ring. Also, the generic intersection entry point does not route ring arguments to the ring-specific comparison. Both should give geometrically correct results.

The `IntersectInner` overload that takes an `XLineString` loops `j` over every vertex of the line. It pairs each vertex with the next using the same wrap-around index as for the ring's own `Vertices`, so the last line vertex is paired with the first. For closed ring storage that extra edge has zero length and `LinesCross` ignores it. For an open line string it is a real, non-existent segment, and it can produce false positives. The fix is to stop the line loop one short of the end and pair `j` with `j + 1` directly. The ring side keeps its wrap-around, because the ring really is closed. A line with one vertex, or none, then tests no segments at all. Before, a single vertex was paired with itself. I also need to correct the comment in the ring overload, which wrongly says the `XLineString` case tests the closing edge.

In the generic `Intersect(geometry)` dispatch there is a branch for `XLineString` but none for `XLineRing`. I add one that calls the ring overload, placed after the line string check. What a ring does today depends on the later branches, so I should look at those. I should also confirm that `XLineRing` is not a subtype of `XLineString`. If it were, the earlier check would catch it first and the new branch would never run. Tests should cover an open line whose implied closing segment crosses the ring while none of its real segments do, which must report no intersection. They should also cover a crossing ring passed through `Intersect`, which must be detected.